Two user-facing behaviours have no automated tests. The first is the COM port options dialog. Cancelling it must leave the current settings untouched. Accepting it must save the choices so that they survive a restart, and a later search must try only the chosen baud rates, checksum modes and data format. The second is the command-line terminal window, which should log each sent command and the module's reply, or a clear "no reply" when nothing answers. Both need tests so that regressions in option persistence, search scope or terminal output are caught.

The test class already drives the main window through helpers such as Start, WhenShown, Find, Click, Get and Rows. It already checks search results, for example the XV107 row at 115200 with N81. Nothing yet exercises the "comport" options dialog or the "terminal" window. I want one test for each. They go in the same class with the same helpers, not a separate fixture, so that the simulated devices and the window plumbing are shared.

For the options dialog, I change numPort to 2 and cbFormat to index 3, then press the dialog's CancelButton. Utility.sOption.portNumber must still be 1 and useN81 still true. Next I reopen the dialog and check only baud-rate item 3 in clbBaudrate. I also tick checksum item 1 in clbChecksum, pick format index 2 and press AcceptButton. Then I close the main window and call Start again. The second start is the important part: it shows the options were saved and read back, not just held in memory. I still need to check where the options are stored. Whatever Start resets, the store must not leak into other tests; if it can, I need to clean it up.

To pin the search scope, I subscribe to EventCenter.SearchingEvent. Each time io.netAddress is 0, I record the status bar text, which gives one line per combination tried. I expect exactly two lines: COM:1[Even], address 0, baud 9600, checksum Disable, then the same with checksum Enable. The only row found is the 7017 at address 4, 9600, Disable, Even. From this I infer that baud index 3 is 9600, format index 2 is Even, and the simulator has a 7017 at that address. I should confirm all three rather than assume them.

For the terminal, I send "$01M" and expect "!017017". Then I switch cbBaudrate to index 7 and resend; it should log "(no reply)", probably because nothing listens at that rate. Finally I go back to index 3 and send "$01Q", which should log "?01". I assert the whole txtLog text, with "> " before each command and CRLF line ends, so that both the format and the order are fixed.